The UI tests fake typing into table cells. Each test file sets cell text, row flags and SAM messages by hand, and the copies differ from each other. The tests should instead enter cell values the way a user does: click into the cell, have the editor take focus, type the text and leave with Tab. That way the tests exercise the real edit path and share one way of doing it.

Right now the tests in PlanzahlTests and WartungTests each have their own Tippe. It sets col.Text directly, flags the row as edited and sends SAM_AnyEdit and SAM_Validate itself. ReportsHelfer's Tippe calls BeginEdit and assigns EditingControl.Text. None of these goes through the DataGridView's actual editor and keyboard input, so the tests check a path that no user takes. I want one Tippe in Benutzer, next to Klick, taking the window, row, column and text. It clicks the cell via Klick(col, row) and focuses the EditingControl if one has opened. It then calls PrepareEditingControlForEdit(true) so the existing text is selected and gets overwritten, types through the existing Tippe(fenster, text), and presses Tab to commit.

The click alone does not reliably move focus, so Klick(Control, Point) calls Focus() first when the control does not already contain focus. Without that, the messages would reach an unfocused grid. A cell might not open an editor at all, which is why the editor access is null-conditional. The grid lookup moves to ReportsHelfer.Gitter, which in turn uses Gesucht. The per-file helpers go away, so the call sites in the test classes need updating. The tests should pin down that the typed value survives pbOk and lands in the database, for example the two scenario rows created through Neu.